The services class has two problems. Its UWP-detection helper call no longer resolves cleanly against the desktop bridge type, and its error logging in two catch blocks loses the exception itself. We need it to compile unambiguously, and failures should be logged with their exception and stack trace.

The UWP check builds an unqualified `Helpers` and calls `IsRunningAsUwp`. Other changes bring more types into the project, so the bare name is probably ambiguous now, or could resolve to the wrong class. I'll qualify it as `DesktopBridge.Helpers`. I won't rename or alias anything, because the full name makes clear which helper is meant. The try/catch and the debug message around it stay as they are.

Two catch blocks call `_logger.Error(ex.Message, ex)`: the one that returns false and the Outlook-installed check. The logger's Error overload that records an exception probably takes it first, followed by the message. In the current order the exception is likely just passed as a format argument, so the stack trace never reaches the log. I'll swap the order to `(ex, ex.Message)` and leave the return values unchanged, including `_isOutlookInstalled` being set to false. I should search for other calls in the same message-first form. A test should check that the logged entry carries the exception object.